The Dashboard should show a small CPU usage bar next to each app group, not just the percentage text. The newly introduced System category also needs its own colour entry, so that system-process groups render consistently rather than falling through the category lookup.

Today `AppGroup` has only `Cpu` and `CpuText` for CPU usage, so the Dashboard has no width in pixels to bind a bar to. I am computing the width directly on the group, scaled onto the 55 px bar. That keeps the XAML a plain binding and avoids writing a converter for one use. I clamp `Cpu` to 0–100 first. A summed multi-process value could probably exceed 100, and a negative value would break the layout. One thing still needs a look: whether changing `Cpu` raises a change notification for the new width property. If it does not, the bar would go stale while the text updates.

`AppCategory` is gaining `System`, and `CategoryInfo` builds its styles from a per-category dictionary. Without an entry, that category would hit a missing key. I give it the same muted `#2E2E3A` as `Protected`, since both mark processes the user should not close. Separately, the reopen filter in `BoostWindow` refers to `CloseStatus.Forced`, which is not a member of the enum. It must become `ForceClosed` in both places, so the button count and the launches stay in step. Tests should check that the bar width is 0 at or below zero, 55 at or above 100, and proportional in between. They should also check that every `AppCategory` value has a `CategoryInfo` entry.